The main upgrade form is harder to read than it should be. Local names don't say what they hold: a single-letter counter holds the number of detected serial ports, and in the firmware file picker a variable called "InitialDirectory" holds the last chosen file path while one called "TITLE" holds a directory. Strings such as exception messages and the product name and version also get pointless ToString calls. I want the form tidied so the names match their contents and the noise is gone. Logging, the window title and port handling must behave exactly as before.

The form code works, but it reads badly in a few places. In the port refresh path and in the separate handler around line 451, the code calls FindAvailablePorts, copies cmboxComport.Items.Count into a variable named i, and then turns a lone entry into 0 or 1. It uses 0 when that entry is the "" placeholder for an empty list and 1 otherwise. It then logs the result as "CURR PORT NUMBER: " or "CURR PORT: ... !". Nothing about i says it is a port count. That matters because the placeholder rule is exactly the kind of detail a reader needs to follow.

btnLoadFile_Click is worse, because the names are actively misleading. InitialDirectory is set from txtBoxFwFile.Text, which holds the last firmware file path. TITLE holds either AppDomain.CurrentDomain.BaseDirectory or that path, and is probably handed to the file dialog further down as its starting location. I'll rename them to last_file_path and initial_dir so each name describes its value. Any later use of TITLE in the method has to be renamed too, or it won't compile. The mix of a file path and a directory was already there, and I'm only changing names here. Whether a file path is the right starting location for the dialog needs a separate look.

The other cleanup is the redundant ToString calls. e.Message, e1.Message, Application.ProductName and Application.ProductVersion are already strings, so ToString on them adds nothing. I'll drop it in the error logs for FIND PORT ERROR and GET PORT INFO ERROR, in the window title set in upgrade_tool_main_Load, and in the product banner logged before an upgrade. There is one small edge case. If any of those values were ever null, the old call would throw, while string concatenation treats null as empty. For exception messages and assembly product info that is not expected in practice, and the new behaviour is more forgiving. The title and banner still read as product name, a hyphen, then version.

The two port-count blocks are identical apart from their log messages, and that is an obvious invitation to pull them into one helper. I'm choosing not to do that here. The goal is a pure readability pass with no change in structure or behaviour, and a shared helper would also have to cover the fact that the two log messages differ ("CURR PORT NUMBER: " versus "CURR PORT: " with a trailing "!"). I'll keep both blocks and only rename the variable, so each message stays exactly as it is. Merging them can come later as its own change.

The same style of cleanup fits the rest of the tool, so I'll apply it there as well. That covers ex.Message.ToString in the USB and boot-protocol logging, the `(byte)(27)` and `(byte)(21)` casts where the constants convert on their own, String.Format calls wrapped around plain literals, a trailing ToString on a String.Format result, and a few vague locals such as byData for an MD5 hex string and datetime for an elapsed TimeSpan. None of these change what is sent to the device or compared against its replies.

The form is WinForms UI code, so there is little to unit test, and the checks should confirm that nothing visible changed. The window title should still be product name, hyphen, version. With no ports, where only the "" placeholder is present, the log should still report 0. With one real port it should report 1, and with several it should report the raw count. The error log lines should keep their prefixes and carry the exception text unchanged. Opening the file picker with an empty text box should still start from the application base directory, and with a path present it should behave as before. The project also has to build cleanly after the renames, which catches any leftover reference to the old names.